Validating an unsuspend request whose attached file has no name throws a null-reference exception instead of returning the "file name required" validation error. A missing file name should produce a normal validation message so the caller gets a clean error response.

The file rule chains several Must checks. One reports FileNameRequired when the name is null or whitespace. The next checks the extension by calling file.Name.EndsWith for each entry in AllowedFileExtensions. The extension check only guards against file being null, so when file.Name is null it dereferences null. Because the chain keeps running after the name check fails, the crash hides the intended message.

I am adding a file.Name == null short-circuit to the extension predicate, so a null name yields only FileNameRequired. I am not changing the cascade mode to stop at the first failure, because that would also change how the earlier checks report together. A whitespace-only name does not throw; it still fails both checks, which is acceptable. Tests should cover a file with a null Name: no exception, a FileNameRequired error, no InvalidFileType. A valid ".PDF" name should still pass, and ".exe" should still fail.